Each report documentor (star shot, flatness/symmetry, picket fence, dose-to-plan comparison and others) carries its own copy of the same plumbing. Each one defaults to all report items, handles setting the chosen items (null means none, an unchanged choice is not a modification), walks the chosen items in enumeration order, and lazily builds its parameter panel. On top of that, the dose-to-plan comparison repeats one chart-drawing setup six times. Fixing or extending any of this means editing every copy. I want this shared once, with no change to what reports contain, their item order, or when a documentor counts as modified.

Right now every documentor declares its DocumentImages_ field by casting Enum.GetValues to an array and wrapping it in an EnumSet. The setters are identical apart from the type. Each one turns null into an empty set, returns early when ToArray().SequenceEqual matches the current set, and otherwise stores the value and sets DataChanged. The report builders each copy DocumentImages_ into an Items array and then loop over the enumeration values filtered by Items.Contains, so the report follows enumeration order whatever order the set has. Each documentor also has a ParameterPanel_ field and a getter that creates its specific parameter control on first use.

The cause is just that these pieces were written per class. Since the only thing that varies is the enum type, generic protected helpers on the common documentor base fit well. One helper builds the full set for a field initialiser, so it has to be static. The assign helper takes the backing field by ref, because it must store the new value in the documentor's own field. The ordered helper yields the chosen items in enumeration order. All are constrained to struct, the same as EnumSet probably is. I would rather have a ref helper than move the field into the base class, because each documentor keeps its own strongly typed public DocumentImages property and its interface contract. For the panel, the base should own the cache and the public ParameterPanel property and ask subclasses only for a new instance through a protected override. I still need to check whether the base already has that property, or whether it has to become virtual or abstract there.

In the dose-to-plan comparison, the histogram, iso map, iso lines, profile, area histogram and pass-rate-dependency cases all call DrawControl with a lambda that sets ChartAxisTitleVisible and Colors, calls Assign with Plan, Dose, CoordinateSystem and Mapping, and then calls UpdateDataNow. The profile case alone also sets BitmapPathSelector, after Colors and before Assign. A local generic function constrained to BitmapManagedComparerBaseWinCtrl with new() handles this. It takes the memory block and an optional configure action, which runs at exactly that point so the profile ordering is kept. It captures the same locals the lambdas captured. I have to confirm that DrawControl's own constraints accept that constraint set. The ItemProfile copy stays so each profile closure keeps its own item.

The edge cases to keep exactly are these. Null still means an empty choice, and it counts as a change only when the current choice is non-empty. A set that holds the same items in the same ToArray order stays a no-op. The report order must still be enumeration order and must not depend on insertion order. An empty choice gives an empty report section rather than an error. The lazily created panel must still be one instance that is reused.

The other documentors need the same edit: the star shot, flatness/symmetry and picket fence documentors, and probably any others that have this pattern. Their local Items arrays go away once the ordered helper is used. Any remaining imports of System.Linq should be checked, because some of them may still be needed for other queries.

Tests should check the following. A new documentor reports all items. Assigning null empties the choice and sets DataChanged. Assigning an equal set leaves DataChanged untouched. Items come out in enumeration order even when the set was built in another order. Two reads of ParameterPanel return the same control. In the dose comparison, every chosen image still appears with the same caption, and each profile image uses its own path selector.